The live-only monitor can run face tracking and visibility enhancement, but the operation client never learns the results: they do not reach the remote side. Those results need to be delivered to the operation client, as snapshot results already are, so the client can display them.

This remote object today forwards only a few kinds of result to the operation client. For snapshots, for example, it hands snapShotResult to PcMorRectEditEventManager.Instance.NotifyGetSnapShot. Face-tracking detections (a Collection of DetectResult_asm plus the particular-person menu selection) and visibility-enhancement output have no path to the client. I'll follow the same pattern. I'll add two public methods that pass the data on to singleton event managers, FaceTrackEventManager and VisibilityEnhancementEventManager. Client code subscribes to those managers through their connect and disconnect methods. I prefer this to a single generic notify call because each result then stays strongly typed, and it matches the existing snapshot path.

On the caller side, the static wrapper gets matching methods that take the existing _lock before calling the remote. That keeps calls serialized, as the snapshot call is. VisibilityEnhancementResult carries before and after JPEG bytes and is marked Serializable, so it can cross the remoting boundary. DetectResult_asm probably needs to be serializable too, and I still have to check that. Each manager invokes its handler with ?., so a notification that arrives before any handler is connected does nothing. A test should confirm that a connected handler receives the same collection, menu selection and images that were passed in.